Social responses are checked against bare numbers all over the social layer. Success is 10 and a social-side cancel is -13, repeated in login chains, switch statements, event callbacks and the request helpers. Nobody can tell what these numbers mean without reading a comment, and changing the success code means finding every copy by hand. A missed copy would quietly break one flow. I want these two codes named once, in the place responses come from, and every check to use that name. Runtime behaviour should not change at all.

Right now SocialWorker decides success by comparing a response's Code with the literal 10. It does this in the login → app friends → invitable friends chain, in the server sync callback, and in the invite, app-request, post, live-request and coin-request handlers. Where it switches on a login result before wall posting, inviting, sending an app request, fetching a profile or fetching friends, the cases are `case 10` and `case -13`. The -13 branch builds a response with Text "Cancel" and Code CODE_USER_CANCEL. The already-logged-in shortcuts for invites and app requests also build a LoginResponse by hand with Code = 10, so that the normal login-finished handler runs.

The underlying problem is that the meaning of 10 and -13 lives only in comments, such as "treats 10 as success" and "-13 is taken to be a cancel". The values come from the Integration layer's responses, yet every consumer hard-codes them. The same 10 also shows up outside this class. BaseSocialRequestHelper's login check uses it, LiveRequestsHelper and CoinsRequestsHelper map their JSON "result" to 10 or -11, and SocialMessagesHelper does the same and also sets a plain 10. So a name for the code belongs on Integration, next to where the codes come from, and not as a private constant in SocialWorker. A local constant would leave the helpers holding their own copies. I'll reference Integration.CODE_SUCCESS and Integration.CODE_CANCEL everywhere. If Integration does not already declare them, I need to add them there.

Those declarations have one hard requirement. Several uses are switch case labels, and C# only accepts compile-time constants there. A static readonly field would not compile in those switches, so both have to be `const int`. Their values must stay exactly 10 and -13. The whole point is a rename with no change in behaviour. A different value would turn every success into a failure, and the chain would then fall through to OnLoginQueryFailed.

I'm deliberately keeping the scope narrow. The failure literal -11 in the helpers stays as it is for now. It is produced locally and never compared anywhere in this class, and naming it is a separate decision. CODE_USER_CANCEL and CODE_NO_INTERNET are SocialWorker's own codes and stay where they are. The mapping from the social cancel to CODE_USER_CANCEL is unchanged. Only the code on the social side gets a name. The existing comments still describe the values correctly, so they can stay. I also have to replace the synthetic LoginResponse codes in the shortcut paths. If those kept a literal while the handlers compare against the constant, the two could drift apart later. After the edit I should search the project for any remaining `Code == 10`, `Code = 10` or `-13` that I missed. Any leftovers outside these files probably need the same treatment.

Edge cases are mostly about equivalence. The ternaries passed to OnServerSyncFinished, OnInviteFinished, OnAppRequestFinished, OnConsumeMessagePackFinished and OnLiveRequestSendFinished must still yield true, or the user count, exactly when the code is the success value. The live-request path checks success twice, once to report the count and once to call ViralController.ReportAskLives, and both checks must agree. Default branches in the switches, meaning codes that are neither success nor cancel, are untouched, so unknown codes behave as before.

A test should fix the constants' values at 10 and -13, so that a later edit to Integration cannot silently change the protocol. Beyond that, I'd feed each login-gated operation a login response with the success code and confirm it calls the matching Integration method. Feeding it the cancel code should make the callback receive Text "Cancel" and CODE_USER_CANCEL. A helper response built from a JSON result of true should be recognised as success by SocialWorker's handlers, and false should not.